When a saved game exists and the player starts the game again, the loading-pause screen appears and offers New Game. If the player taps New Game and confirms, the world still loads with the saved progress, for example the wood in the bag. A confirmed New Game should start a fresh game with no saved progress. Otherwise the player cannot begin again from that screen.

The new-game handler in the game logic only logs the request, clears LoadingPaused and calls EnterGameWorld. The save model that SaveLoadManager loaded at startup is probably still in memory, so the world builds from it and the old inventory comes back. The fix I prefer is to call SaveLoadManager.ClearSaveModel() just before EnterGameWorld in that handler. It is the single place where a confirmed New Game from the pause screen lands. Deleting the save files, or branching inside EnterGameWorld, would touch more code than needed. I still need to check that ClearSaveModel leaves a usable empty model and does not remove the file on disk before the player has made progress.

The test has to catch the pause screen before the loading goes on. That means GameStart.ToMainMenu needs an option to run fewer frames than its fixed 300, and I'll add a frames parameter that keeps 300 as the default. The test plays the start island and puts 7 wood in the bag. It saves through the in-game options and restarts with keepData. After one frame it takes the UiMainLoadingPauseDialogView, taps its root, then New Game, then Yes on the UiConfirmDialogView. It runs frames until the state machine reaches GameLogicLocalLevelState, with a cap of 8000 frames. Finally it asserts that the inventory holds zero wood.